The filesystem diff loses information in two ways. If a folder is created during monitoring and everything made inside it is later removed, the folder vanishes from the saved result, although it still exists on disk and should appear as New. Also, a write to a file that was deleted and then created again can be applied to the old, discarded entry, so the new entry's modify date is stale. A write after a new monitoring run starts can hit a leftover entry too. The saved diff should reflect what actually happened.

When a file or directory is removed, the filesystem wrapper walks up and drops each parent that has become empty. It does this whether or not the parent was itself created during monitoring. A folder made while monitoring, which only held a temporary file or subfolder, is pruned even though it is a real new folder. I want that walk to stop at any directory whose State is New, in both the file-removal and the directory-removal paths. The directory merge lookup also compares names by exact case while files compare case-insensitively. I'll make it case-insensitive so a "made" directory is matched however its casing arrives.

The WRITTEN shortcut keeps lastWrittenFile and updates it in place when the next write names the same FullPath. The cached reference survives deletes, creates, and Clear. After "again.txt" is deleted and re-created, a write updates the stale object instead of the new entry. The cheapest correct fix is to forget lastWrittenFile whenever a file event goes through AddFile rather than the shortcut, and to reset it in Clear. I'm doing that rather than checking whether the cached object is still attached to the tree, because "only the directly preceding written file" is already the stated contract. I'll update that comment to say so.

Separately, FillDirectory is being moved to run after the new directory is inserted. The TDirectory/TRegKey merge-on-add helpers that existed for the old ordering then go away, and the registry side gets a matching test for a new key that keeps its place. The file test should pin down four things. "kept" stays New after its child dir and file are removed. "again.txt" carries the ModifyDate from the final write. "made" still disappears. After Start, a write to b.txt still lands and shows Existing.